Every test that needs its own data folder builds the temp path by hand with the same Path.Combine, GetTempPath and Guid expression, copied across many test classes. The test helpers should provide one way to get a fresh per-run data folder, so that all tests create it the same way.

Today CaptureAndMoveTests, LoggingTests, MiniGameTests and LevelTests each spell out Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()). Some write System.Guid and some rely on a using. Play.Run makes its folder the same way inline before it calls Play.In. The duplication is the problem. If we ever want to change where test data lives, or clean it up, we would have to edit every copy. I am putting a small static Folder() on Play, since Play already owns the idea of a run's data folder. Play.Run will use it too.

In this file both call sites change. One is the data folder passed to Play.In. The other is the direct Application.dataPath assignment after Runtime.Reset. Behaviour should not change, because each call still returns a new unique temp path. The second folder in the screenshot test must still be distinct so the "no Screenshots directory" assertion holds. Separately, Scenes.Names() now caches its result. That is probably safe across tests as long as the sequence files do not change between runs, though I should check that.